When an incident has several pictures still waiting to be turned into images and uploaded, only the last one is actually uploaded correctly. Each image triggers an upload once it loads, but every upload works on whichever picture was last remembered, so earlier pictures are lost or one picture is sent several times. Unrelated pictures can also drop out of the list. Each pending picture should upload exactly once with its own image data, and only its own local placeholder should be replaced. A grid rebuild must not produce duplicates either.

Today LoadPictureDisplay walks Pictures and, for each entry flagged MustCreateImage, overwrites the page fields _aM and _imageToCreate. It then points the image's SuccessCommand at ImageLoadingSuccess, which builds a fresh Command calling UploadImage. UploadImage reads those same fields, before and after an await. So with two pending pictures, both success callbacks fire against the last picture and image. After the await, _aM may have changed again. On the view-model side, UploadPicture with isRemoveLast removes Pictures.LastOrDefault(), which is only right when exactly one placeholder exists and it sits last.

I'll give each image its own callback that captures its picture and image. It checks the image is still in PictureDisplay, because a rebuild clears the grid and a late load from a discarded image shouldn't upload. Then it sets the fields and calls UploadImage. Inside UploadImage I take a local copy of _aM before the await, so the data and the UploadPicture call both go to the same media. I keep the shared fields rather than threading parameters through, to keep the change small. In the view model, UploadPicture should remove the specific placeholder instance it was handed. If that removal fails, the placeholder was already replaced by an earlier upload, so it returns without adding the result again. That guards against an upload re-triggered by a rebuild adding a duplicate. The other caller passes false and keeps its behaviour, but its comment and parameter name need updating.

A test should load two MustCreateImage pictures and check that each is posted once with its own data. Both placeholders should be replaced and no other entry removed. A second test should check that a stale image's load after a rebuild posts nothing.